The rule that picks the Word save format from the file name's extension (docx names save as Open XML, everything else as the binary Word 97-2003 format) is written out separately in two save paths. The paths could drift apart, so both should share one definition of the rule.

Today the save routine in this class and a save routine in another class each run the same ternary inline. The ternary is `fileName.EndsWith("docx", StringComparison.OrdinalIgnoreCase)`, which chooses `SaveFormat.Docx` and otherwise falls back to `SaveFormat.Doc`. I want the rule in a single `protected static SaveFormatOf(string fileName)` and both call sites calling it. The other class calls it unqualified and uses `_wdDoc`, so it is probably a subclass, and protected is enough. The method is static because the choice depends only on the name.

There is a nearby bool-returning check that looks for "docx" with `IndexOf` from `nLen - 4`. It only matches the "docx" and "DOCX" spellings, so a mixed-case name like "a.Docx" would not match. I don't reuse it, because that would change which names save as Docx. Behaviour has to stay exactly as it is. A null name still throws, and any name ending in "docx", even without a dot, still maps to Docx. A test should pin down that "a.docx", "A.DOCX" and "a.Docx" give Docx, and that "a.doc" and other extensions give Doc.